The flag on MATRIX that decides whether the finalizer frees its native memory has a misleading name, engineExtern. It is true when the wrapper allocated the memory itself, which is the opposite of what the name suggests. Rename it so that its meaning is clear and later edits don't invert the free logic.

MATRIX has two ways to get its native pointer. One constructor wraps an existing IntPtr and sets engineExtern to false. The parameterless constructor allocates and fills memory itself and sets the flag to true. The finalizer calls Marshal.FreeHGlobal only when the flag is true. The doc comment already says the flag is true only when the object allocated the memory. The name engineExtern reads as "memory is external to the engine", which invites someone to flip the condition and free memory the engine owns, or leak memory we allocated.

I'm renaming the field to ownsMemory and keeping every assignment and the finalizer check as they are, so behaviour stays the same. Inverting the flag and its meaning would add risk for no gain. The field is private, so no callers outside this class change. Other wrapper classes probably use the same pattern and should be checked so the naming stays consistent. A test should confirm that a wrapped pointer is never freed and that an allocated matrix is freed once.